The management interface for a node's running caches cannot report pool stats or read a cache's topics for a backup. It cannot give their subscriptions, the ids of the messages still held, or those messages. Backup and monitoring tools need these calls so they can capture a cache's messaging data and query pool usage.

Today this management interface exposes migration-job calls such as GetMigrationJobPercentage and StopMigrationJob, but nothing for pooling or messaging. I add four members. GetPoolStats takes a PoolStatsRequest. The other three are topic calls that take the cache id plus user id and password bytes: GetTopicsForBackup returns a list of TopicBackupItem, GetTopicMessageIds returns string ids, and GetTopicMessages returns a TopicMessageChunk for given ids. Messages are fetched by ids in a second step rather than all at once, so a caller can page through a large topic in chunks. The credentials are in the signatures, but the implementing class as written does not use them yet.

The implementation has to follow. Topic calls pass through the running Cache to CacheBase's topic store. GetPoolStats throws a ManagementException, because the engine's pool managers keep no pools. Tests should check that the topic calls return what the store holds, including an unknown topic, and that the pool-stats call raises that exception with the cache id in its message.